The constants for the settings node's attributes have misleading names. The attribute "File" holds the export's target folder or the bulk update's spreadsheet path, and "latestVersionOnly" holds the export's version option. In code, though, they are named WriteJobStatus and WriteProcessDetails, and local variables such as sid and setLogDetails inherit the confusion. Comments even have to warn that WriteJobStatus "carries the path, not a status value." Anyone reading the export and bulk-update paths is misled about what is passed to the collator. The names should say what the attributes hold, and behaviour must not change.

Right now the export paths read two attributes from settingNode. Parameter.WriteJobStatus resolves to the string "File", and Parameter.WriteProcessDetails resolves to "latestVersionOnly". The first value goes into a local named sid and is passed as the first argument of collator.StartExport. The second is run through int.Parse into setLogDetails and passed as the last argument. The bulk-update path reads the same WriteJobStatus attribute as the metadata spreadsheet path, and a comment apologises that it is "not a status value." None of these names match the data. Even the comment above the constants says they are the export's target folder or the spreadsheet, and the version option.

The cause is purely the names. The attribute strings "File" and "latestVersionOnly" are correct, and the settings XML depends on them. So I only rename the constants to File and LatestVersionOnly and keep their values exactly as they are. That leaves every existing settings file still readable. I could instead add new, well-named constants alongside the old ones. But that would leave two names for one attribute, and the misleading ones would keep getting used, so I prefer a clean rename.

In this file I update the three call sites. In both export methods, the whole-list one and the selected-items one, sid becomes targetLocation and setLogDetails becomes versionOption. The new names describe what StartExport actually receives: a target folder and a version option. The int.Parse stays where it is, so an attribute that is not an integer still throws as before. The comment that explains this now names File and LatestVersionOnly. The bulk-update read switches to Parameter.File, and its comment drops the "not a status value" caveat because it is no longer needed.

Other files may still reference Parameter.WriteJobStatus or Parameter.WriteProcessDetails. After the rename those would fail to compile, so I need to search the whole project and update every use. That compile failure is useful, because it makes sure I find them all. I also need to check whether anything builds the settings node with these constants when writing XML. If so, the writer and reader still agree, because the string values are unchanged. It is also worth looking at whether the StartExport parameter names themselves are equally misleading. That is a separate cleanup, though.

The edge cases are the same as before. A missing attribute would still produce a null reference when .Value is read. A non-numeric latestVersionOnly still makes int.Parse throw, and the existing comment says that in that case this list is only logged. The whole-list export still passes false and an empty id list, and the selected-items export still passes true with itemIds. I am not touching these paths.

A test should pin down that Parameter.File equals "File" and Parameter.LatestVersionOnly equals "latestVersionOnly", so a future rename cannot silently change the XML contract. Beyond that, a settings node carrying a folder path and a numeric version option should reach StartExport with those exact values in the first and last positions, for both export modes. The bulk-update path should still pick up the spreadsheet path from the File attribute and the sheet name from the Sheet attribute.